When the result screen finishes its sign animation and the short wait after it, it starts loading the Title scene. It keeps requesting that load again on every later update until the scene actually switches. The Title load should be requested exactly once, so the transition is clean and no redundant scene loads stack up.

In both result branches of Result, the update logic counts `elapsedTime` up for a few steps after the sign finishes. Once that count is done, the `else` branch calls `SceneManager.LoadSceneAsync("Title")`. Nothing stops it from reaching that branch again. Because the load is asynchronous, the current scene keeps updating while it runs, so the same `else` fires every frame. Each pass queues another async load of Title. That is the bug.

I'll add a private bool to the MonoBehaviour, initialised to false. Both `else` branches become `else if` on that flag being false, and the flag is set right after the call. A per-instance field is enough because the scene is torn down once Title loads. Both branches need the same guard, since either path can trigger the load. A test should check that many updates past the threshold produce exactly one `LoadSceneAsync("Title")` request.